When the products registry key is missing, start-up only traces "keyProducts is null" and then fails later on a null key, so the real cause never comes out. It should stop with a clear "INI parsing error!", and the child-process test should be able to check for that message.

The start-up code traces "keyProducts is null" when keyAppDir is null. It then calls GetSubKeyNames on it anyway, so the failure surfaces as an unrelated null-reference error. I want it to throw an exception that carries "INI parsing error!" right there. The test that deletes the products key can then assert on that text as well as the dialog line. The trouble is that Harness.Child only returns the child's standard output plus the exit code. The exception text probably lands in message.log in the copied program folder, not on stdout, so the test can't see it.

Child already deletes the temporary copy after the child exits. So before that delete, I append the contents of message.log to the output when the file exists. I make the read depend on the file being there, because runs that don't fail may never write it. The test should pin down both the dialog line and "INI parsing error!", and confirm there is no "opened" and no "exit 0".